The resource manager's lookup for translated text is called GetString, and the message manager's equivalent is called GetMessageId. Both names mislead: they return localized, user-facing text, not a raw string or an id. GetString also looks like the standard .NET ResourceManager method. The lookup methods should get names that say they return localized text, and every call site across the HRM screens should follow. What users see must not change.

In this dialog, the salary-type combo is filled from a DataTable, m_table_type_libs_po_history_ex. In one path it is loaded with the query on dbo.TypeSalary where Inactive=0. In both places where it is set up, a null or empty table throws an Exception whose text comes from GARRERIAMain.ResourceManager.GetString with the key "Msg_NoData" and the Vietnamese fallback "Không có dữ liệu". That throw makes the constructor fail, so the form is never created. The logic is fine. The problem is the method name, which reads as a plain string fetch rather than a lookup that returns localized text with a fallback.

I'm renaming the lookup to GetLocalizedText, and on the message manager GetMessageId becomes Localize. A wrapper or an overload would leave two names for one operation, and callers would keep reaching for the old one. Renaming the call sites directly, even though it touches many files, leaves one clear name. In this file I only swap the method name at the two throw sites. The key, the fallback text, the null-or-empty condition, and the preselection of the first row all stay as they are. Other files need the same edits, and any caller I miss should fail to compile. A test should check that an empty or null salary-type table still throws, with the same localized "Msg_NoData" text, or the fallback when no translation exists.